Several local variables across the WallabyWay code have names that say nothing or mislead. Examples are graphics1 in a widget's bitmap setup, jjjj, num, s, whoWon, and a "seconds" value that actually holds minutes. They should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behavior.

In the widget, the method that builds _bitmap at the control's current size gets a Graphics from the bitmap and calls it graphics1. It fills the bitmap with a SolidBrush in BackColor over the full Width by Height, then disposes the brush and the graphics. There is no graphics2 in this method, so the "1" suffix only suggests that a sibling exists. I'm renaming it to graphics. The same kind of cleanup is happening elsewhere: num becomes count or id, s becomes picked, whoWon becomes place, and the misnamed seconds becomes minutes along with its comment.

This is a rename only. The order of calls, the fill rectangle, and the dispose calls stay exactly as they are. I'm deliberately not converting to using blocks here. That would be a behavioral refactor and belongs in a separate change. The note about later resizes not affecting the bitmap still holds. No new test is needed. The existing behavior should stay identical, and compiling is the main check that every reference was updated.